When several comparers are combined, a file that one comparer reports as Equal can end up marked Resumable just because a later comparer says Resumable. Files that no comparer matches should also reliably come back as NotEqual, so results don't depend on comparer order.

Today Compare allocates the result array and relies on each entry starting at FileComparisonResult's default value. It then walks the comparers in order. Equal writes Equal, Resumable writes Resumable, and NotEqual leaves the entry alone. So the last comparer that reports Equal or Resumable decides the outcome, and a later Resumable downgrades an earlier Equal. Also, whether an untouched entry means NotEqual depends on how the enum is declared. I should check that ordering rather than trust it, because the comment only says "the enum's default value".

I'll initialise every entry to NotEqual explicitly. Then Resumable only applies when the entry is not already Equal, which makes Equal win no matter which comparer reports it. Reordering the comparers would only move the problem around. Priority is the real fix. NotEqual still never changes an entry, so an entry can only rise. I'll update both comments to match.

Tests should cover: Equal followed by Resumable gives Equal; Resumable followed by Equal gives Equal; all NotEqual gives NotEqual; and Resumable alone gives Resumable.